The missing-member code that works out a hierarchy from a unique name refers to the unique-name helper as `Query.QueryParts.UniqueNameHelper`. Inside the `GarmeFen.Resources` namespaces, that reference no longer clearly means the Pelvazo helper. It needs to point at the intended helper unambiguously so the project builds, with the same parent-name behaviour as today.

This getter splits `UniqueName` with `UniqueNameHelper.SplitUniqueName` and picks a parent name. With more than two parts it joins the first two. With more than one part it returns the first part. Otherwise it returns null. It calls the helper through the relative name `Query.QueryParts`. Because the code sits in `GarmeFen.Resources.MissingMembers` and a `GarmeFen.Resources.Query` namespace exists, C# probably resolves `Query` to `GarmeFen.Resources.Query` first. It then fails to find `QueryParts` there. The sibling missing-member nodes have the same problem in their split/join calls and in their `IRemappableSchemaObject` signatures, so all of them need the same fix.

I'll write `Pelvazo.Query.QueryParts.UniqueNameHelper` in full. A using alias like the `PelvazoNamedSet` one used elsewhere would also work, but two call sites don't justify one. `global::` would only matter if something also shadows `Pelvazo`, and that still needs a look. The logic itself does not change. A test should confirm that one-, two- and three-part names still give null, the first part, and the first two parts joined.